The aperture and general dialogs, CreateDoorDlg among them, still derive from WelvorioBaseForm and use the Welvorio defaults and wall types. They should run on the HRB form base, defaults and wall model, so the door dialog works with the HRB door objects the rest of the code expects.

CreateDoorDlg is a partial class split over several files. Each part declares its base type as WelvorioBaseForm, and the fields such as mDoor, mDoorToChange and mLastDoor are typed as SeldeNia.WelvorioWalls.Door. The dialogs around it are moving to HRBForms.HrbBaseForm, SeldeNia.HRBDefaults and SeldeNia.HrbWalls: CreateNewDoorDlg, CreateWindowDlg, CreateInsulationDlg and ApertureEnlargementDlg all move to the HRB base form and defaults. Every partial declaration of a class that names a base type has to name the same one. If this part still names WelvorioBaseForm while the others name HrbBaseForm, the class will not compile.

In this part I change the base class to HRBForms.HrbBaseForm. I swap the defaults namespace for SeldeNia.HRBDefaults and add SeldeNia.HrbWalls. I also drop usings that seem to be unused now (the Beaver explorer, entity and report namespaces, ShellPositioning, the message namespace and others). I keep SeldeNia.WelvorioWalls. Because both wall namespaces are imported, any bare type name that exists in both, such as Door, may become ambiguous and still needs a look. The tree tag handling also needs a check that it casts to the HrbWalls types. A build is the main test. After that, opening the door dialog and loading a row and a wing from the tree should fill the same controls as before.